The text-field popup repeats, line for line, the press-then-release logic that the info popup already has for its two buttons: a press marks the button under it and a release on that same button acts. I want that tap handling to live in one place, so both popups behave the same and any fix to it reaches both.

Right now TextFieldPopup's update does its own button tapping. On isPointerClick it clears the flag, resets focus, and marks whichever of the two buttons at xButton(i), yButton() contains the point. On isPointerRelease it clears the flag, takes focus, and calls doOK for index 0 or close for index 1, but only if the release is still on that same button. InfoPopup has an almost identical block. The only difference is that InfoPopup skips null buttons and calls perform() on the button it finds. That copy is the reason for this change.

I'm making the shared logic a static helper on InfoPopup. It takes focus by ref, a button count, two x centres and a y, and returns the released index or -1. Passing coordinates in, rather than using a shared base method, lets each popup keep its own layout. InfoPopup passes n=1 when it has no left button, which replaces the old null check. The behaviour has to stay exactly the same. A release outside the pressed button does nothing, and focus still goes back to -1. A test should check both of those for OK and cancel.